On the base configuration screen (menu 101105), if I pick a group such as A3 and close the screen with the close box on its tab, the screen does not come back right when I open it again. The codes grid should list only the codes of the group that has focus. If that group has no codes, the grid should be empty.

Closing a screen by its tab probably goes through a different path than calling Close, possibly one that saves layout or focus state. On reopen, GridviewBASH may restore a focused row while GridviewBASD is filled for some other group, or is not refilled when focus lands. I still need to trace where the focus change should trigger the code list to reload, and make sure it also runs when the focused row is set on opening, not only when a user clicks. Several report screens also have tests that close them by tab. So I am moving the tab-strip click logic, which uses Arrange, the m_Row headers and CloseBounds, from the discount report test into a shared App.CloseByTab helper and reusing it.

The test should focus A3 through FocusedRowHandle and close by tab, then reopen the screen. It should read whichever group has focus rather than assuming A3. It then takes the distinct BASH_CODE values from the codes grid and expects exactly that one group, or nothing when VarObject.g_BasInfo.GetBASDList returns no codes for it.